When two BRATEZA jobs run at once in the same workspace, finishing one job can close the other job's message receiver instead of its own. One of the runs then breaks or hangs. Each job should end only its own receiver, so that running jobs side by side is reliable.

Right now MessageReceiver keeps a private static `instance`, set in SetVisibleCore on the form thread. Stop checks that field and invokes `endForm` through it. Because it is static, a second receiver overwrites it. The first job's Stop then invokes `endForm` on the most recent form, which belongs to the other job, and its own form stays open. The fix is to drop the static and have Stop work on `this`: Invoke `endForm` directly, and use `IsHandleCreated` as the "not started" check. The handle is what Invoke needs anyway, and Run waits for it before it starts the job. A per-instance field would also work, but it would only duplicate state the control already tracks.

The test should overlap two runs on separate checkpoints. It starts the smaller grid first and waits until its log file appears, or until the task has completed, so the two really overlap. Then it runs the larger grid and asserts that both outputs report "Normal completion".